Turning subscription sync on in Options does not push the feeds I added with my account while sync was off, so other machines never see them. Also, when OK fails a check such as a missing proxy address, the dialog closes and my input is lost.

Right now btnOk carries DialogResult.OK from the designer. WinForms therefore closes the dialog as soon as OK is clicked, even when the OK handler shows a message and returns early, as it probably does for a custom proxy without an address. I'll drop that designer setting and set DialogResult = OK only at the very end of the handler, after everything is saved and SubscriptionManager.InitProxy has run. An early return then keeps the dialog open with the user's edits. The edit-subscription dialog has the same pattern for its interval check and needs the same fix.

For sync, the handler only writes ConfigInfo.NORLAZASyncSubscriptions. The subscription manager is never told, so feeds flagged private while sync was off stay private. I'll call news.ToggleSyncOn(), but only on an off-to-on switch. That means testing the old config value before it is overwritten, and treating a disabled checkbox as off. news can be null, so guard for it.

Tests should pin down two things. First, checking sync in Options and then doing a merge sync makes a private account feed visible to another machine. Second, OK with an empty proxy address shows the message and the dialog stays open.